When a sensor display item is saved without a colour picked, the fixed text, normal and threshold colours fall back to "#FFFFF". That is only five hex digits, not valid white, so stored or sent colours can be misread. The fallback should be proper six-digit white.

In the sensor settings save path, each colour field goes through GlobalHelper.OnConvertColorToString with "#FFFFF" as its fallback. The fields are fixed_text_color, normal_color and threshold_color. That fallback is probably returned when the combo box has no usable colour. With five hex digits it is not a well-formed RGB value, so whatever parses sensor_type later would likely reject it, misparse it or shift the channels. The cause is simply a mistyped literal, copied into many popup forms. The fix is to correct the string to "#FFFFFF" at every call site. I am not changing the helper's behaviour, because other callers may rely on it.

The same literal appears in several other forms under LedshowYQ.PopView, including the one that calls the fully qualified Alrerel.Utils.Helper.GlobalHelper. All of them need the same edit, and I should search the project for any remaining "#FFFFF". Separately, threshold_color in this form reads colorComboBoxNormal, while several sibling forms read a threshold or alarm combo. That needs its own look. A test should save a sensor with no colour selected and check that all three colour fields come out as "#FFFFFF".